Several public methods on `SavedData` have misspelled names: `LocaclToDictionary`, `IsEquiped` and `IncreseCharacterLevel`. The same typos appear on the matching save manager class and at the places that call it. This makes the API harder to find and search. I want these names spelled correctly everywhere, with behaviour left exactly as it is: `LocalToDictionary`, `IsEquipped` and `IncreaseCharacterLevel`.

In `SavedData`, `LocaclToDictionary` builds the dictionary from locally stored values, and `LocalToJson` serialises it with fastJSON. `IsEquiped` loops over `_eqs` to check a slot key. `IncreseCharacterLevel` raises `_heroLv` by the increment. It is called once per level gained inside the experience loop, and a comment there names it too. The only problem is the spelling. `SaveGameMgr` has the same three typos, plus `ChangedSavedDialyMission`. `GameMgr`, `GameSigner`, `UIWeaponPanel` and the save tests call the manager's versions, so the renames have to go through all of these at once.

I'm doing a straight rename and not keeping the old names as forwarding aliases or marking them obsolete. The old names have no value to keep, and all callers live inside this codebase. Comments that mention the old names (the level-up comment here, and the `SavedFlags` and time-section notes in the manager) get updated as well so that text searches stay consistent. The local variable `isEquiped` in `UIWeaponPanel` and the `labelEquiped` field can stay as they are for now. They are a separate cleanup.

I still need to search the whole project for any remaining `Locacl`, `Equiped(` and `Increse` call sites, including reflection or string-based lookups. The compiler won't catch those.

No new test logic is needed. The existing save test that asserts the default items are equipped, now calling `IsEquipped`, should still pass. A build that succeeds is the main thing that shows nothing was missed.